The job test classes' header comments, and some inline comments, start with issue numbers such as "Issue 24:" or "(issue 37)". Those numbers mean nothing to someone reading the tests. The comments should just say what each test covers, with no tracker references.

In the profile tests, the comment above PerfilJobTests opens with "Issue 24:" before it describes what it covers: profile and photo, password change, language and start page, for user marta, restored after each test. Further down, the Spanish comment about rejecting an empty username ends with "(issue 37)". The other job test classes have the same pattern: Login, OpenId, Marcajes, Configuracion, Agenda and others all carry "Issue N:" prefixes, and Validaciones carries "Issues 20 and 21:". ValidacionesJobTests also has an inline "Issue 30:" on a test.

The fix is to drop the references and keep the descriptions. The first word after the dropped prefix needs capitalising ("Profile", "Jorge's", "El"). I keep the Spanish inline comments in Spanish, because only the reference goes. Rewording the descriptions is out of scope. Nothing here affects behaviour, so no test needs to change. A search for "Issue" and "issue" across the test project should turn up nothing left behind.